The network device search drops devices that answer but are not GarrevexNetworkDevice, even when they implement INetworkDevice. The SNI gateways keep their network data in their own Xport, so they never appear in the results. Every device that implements INetworkDevice should be listed, with its "connected via" name filled in.

Right now the search loop casts the result of xp.getDeviceFromXml() to GarrevexNetworkDevice and skips anything where that cast yields null. For the devices that pass, it copies IpAddress and MacAddress from the Xport response, takes TcpPort from the connection when it is a TCPConnection, sets ConnectedVia, and adds the device to found. A device that implements INetworkDevice through some other base class is dropped, although found is a list of INetworkDevice. The Sni gateways fall into that gap.

I plan to keep the result as a plain GarrevexDevice and filter on INetworkDevice instead. The IP, MAC and port copying stays only for GarrevexNetworkDevice, because the other devices take that data from their own connection. ConnectedVia is set for every device found. The alternative, making the Sni classes derive from GarrevexNetworkDevice, would conflict with how they already store their network data. A test should check that an Sni gateway is returned by the search with ConnectedVia set, and that ordinary network devices still get their IP, MAC and port.